Only one window host gives its form toolbar a Print button. Other windows that use the FORM toolbar for editing have no way to print the object's report. Every non-search FORM toolbar should offer Print next to Save. Windows that print nothing should simply ignore the click.

Today the FORM case of the toolbar adds only Search (when s_event is "Search") or Save. Print exists only because one host, the LOVSTD non-dialog path, calls AddToolbarItem("Print", …) itself after building the toolbar. It does this when s_event is null or does not start with "Search", and its click reaches ctl_form.Print through PerformToolBarEvent. Every other FORM toolbar goes without Print. I am moving Print into the FORM case as a standard item, added after Save whenever s_event is not "Search", and I am deleting the host's own call so that window does not get two buttons. I am not copying that call into each host, which would only spread the gap again.

The condition widens on purpose. A null s_event still gets Print. But an event such as "SearchEdit", which the old StartsWith check excluded, now gets Save and Print, because the Save branch already tests only for equality with "Search". I still need to check whether any FORM host passes such an event. I also need to confirm that AddStandardItem knows "Print" and gives it the MPrint caption and PrintSmall image. The class summary needs updating too. Tests should check that a FORM toolbar has Save then Print for an ordinary event and null, only Search for "Search", no Print on FORMCLOSE, and exactly one Print on the LOVSTD window.